The combo-box initialisers and the goods price lookup in this data helper cast values that already have the type they are cast to. Every DataCRUD query result gets a (DataTable) cast, and the row from ZalneNex.Db.Sqlite.GetRowValue gets a (DataRow) cast. This adds noise, hides the real return types and makes readers wonder whether the methods might return something else. The code should read plainly and keep behaving exactly as it does now. The related data-access files should get the same clean-up so the style stays consistent.

Each initialiser here (InitMemberTypeInfo, InitMemberRechargeTypeInfo, InitOperatorComboInfo, InitComboPayType, InitComboSellers, InitCustomerTypeInfo, and the goods-part one that takes infoType) does the same few things. It calls a DataCRUD getter, casts the result to DataTable, clears the combo's items (InitOperatorComboInfo and InitComboPayType clear them before the call), and adds the first column of each row as a string. The price lookup builds a WHERE clause on 编号, doubling any single quotes and treating a null code as empty. It casts the GetRowValue result to DataRow and then checks it against null. None of these casts converts anything. GetSeller, for one, is declared to return DataTable, and it builds that table from GetDataBy_SQL, whose result is cast or converted with `as` to DataTable wherever it is used. The other getters and GetRowValue probably have matching return types, but each still needs a look.

The casts probably date from a time when these APIs returned object or a looser type. Now they only mislead. A reader sees (DataTable) and assumes a runtime check might fail. Elsewhere the code uses `as DataTable`, which suggests the value could be null on a type mismatch. Neither is true once the static type already matches.

I'll drop the casts rather than swap them for `as` or add type checks. A cast to the declared type compiles to no conversion at all, so removing it cannot change behaviour. The compiler also becomes the check: if some getter turns out to return object after all, the build fails at that exact call. Nothing silently turns into null. Switching to `as` everywhere would be worse, because it would bring in a null path that the foreach over dt.Rows doesn't handle. I'll keep the explicit DataTable and DataRow declarations instead of using var, so the types stay visible at each call site.

This touches the sibling data files too. In GetCustomerInfo and GetSeller I'll remove the `as DataTable` on GetDataBy_SQL. In the customer recalculation pass I'll remove both (DataTable) casts on GetDataBy_SQL. In the goods-code search I'll remove the (DataTable) casts on DataMgr.Instance.ExecuteForTable. That assumes ExecuteForTable returns DataTable, which I should confirm. Whether these methods can return null is a separate question, and this clean-up doesn't change it either way. The dr != null guard in the price lookup stays exactly as it is.

No behaviour should move, so a clean build is the main evidence. Beyond that, a test should confirm a few things still hold. Each initialiser clears the combo and then fills it with the first-column values, in row order. The price lookup still returns the ifnull-defaulted prices for a matching code. It still takes the dr != null guard when no row matches. It still escapes a code that contains a single quote.